The mock scene built for this example has a game manager, a player team and an enemy team, but starting a battle from it doesn't work: a battle needs more than the scene provides. The teams have no template to spawn their monsters from, the player has no inventory bag for the battle to read, and there is no music manager to play battle music and button sounds. The scene should be complete enough that a battle can actually start and run from it, the same way the other battle mock already can.

Right now the scene builder creates the GameManager with its tag and keep-alive component, then two TeamManagers, each wrapped by a PlayerManagerPrefab. After that it creates the NBMonDatabase, an EXP table and a MockReferenceManager. Nothing sets monsterTemplate on either TeamManager, the player's playerInventoryData is never assigned, and no MusicManager object exists. A battle launched from here probably fails when it tries to spawn team members, read the bag or play music.

The template is built with MonsterTemplate, which takes the database, so the database has to exist first. I'll move its creation above the teams instead of leaving it after them. I'll then share one template between both teams rather than making one per team. The inventory will be a PlayerInventoryData on its own GameManager/PlayerInventory child. Its gameObject goes into the player's PlayerManagerPrefab, and the enemy doesn't get one. For music, the other battle mock builds its MusicManager inline. I'll pull that code out into a static BattleMusicManager(path) so both builders use the same setup: the tag, the MMSoundManager, the music and sfx data with the three button clips, and currentMusic. That path-taking helper is a change to the other file, and its caller must keep returning mock after the call. Here I'll put the music manager at GameManager/MusicManager, so it's a child of the GameManager.

A test should check a few things. Both TeamManagers should reference the same non-null template. The player's playerInventoryData should hold a PlayerInventoryData. There should be a MusicManager tagged "MusicManager" whose currentMusic is set. The database should still be reachable where the reference manager expects it.